Payroll deduction history (the empdedhist rows shown under History in PayrollDetails) has no shared way to be written from this class. Callers need one place to log a history entry for a deduction. The entry takes a date and a comment, and it can optionally carry a payment amount, so logging stays consistent wherever deductions change.

The class already holds static helpers and key-based state (mKey), but nothing here writes a row to empdedhist, the table behind the History view in PayrollDetails. Other code that changes a deduction probably needs to log what happened. Without a shared helper, each caller would build its own insert. I'll add a static method taking a ConnMgr, the deduction's PrimaryKey, an optional decimal? payment, a date and a comment. It runs a NonQuery insert setting FK_EmpDeductions, Payment, PayDate and Comment, then closes it. An overload without the payment passes null, so pure status or comment entries need no dummy amount.

The edge case is the null payment. I need to confirm that AddInputParameter accepts a null decimal? and writes it as a database NULL. Elsewhere the address code passes an explicit (object)null, which suggests overload resolution can be picky. Callers such as the deduction update path that sets EDedStatus.eComplete still need a look to see where history should be recorded. A test should insert with and without a payment and check that the stored row has the right key, date, comment, and a NULL Payment in the no-payment case.